The controller error tests are harder to keep than they should be. They run against a canned HTTP server that parses requests by hand, and they lean on a separate test-data helper. One case only passes because that server writes the made-up reason phrase "Status" into every reply. Another checks version incompatibility on initialize, which the sign-in tests already cover at the message level. I want the core API error tests trimmed to what they really guard: status, message, body and the 303 Location come through on an HttpException, and a refused connection is an IOException, not a certificate failure.

Today the theory builds a ControllerCoreApi, calls GetCaCertificate against the canned server, casts the caught exception to HttpException in a second step, and checks StatusCode, Message, Body and, for 303, the absolute Location. BodyWithoutMessageIsNamedByStatus expects "HTTP 418 Status". That text exists only because the hand-written TcpListener server sends "HTTP/1.1 {status} Status". UnsupportedVersionOnInitializeIsApiVersionIncompatible needs ApiVersionIncompatibleException from Shared.Client.Logic.Exceptions and TestData.OtherCaPem.

The canned server is being moved onto HttpListener, with the port taken from StubProcess.FreePort, and the helpers are moving to SignInClient. Under HttpListener the reason phrase is most likely the framework's standard one for 418, not "Status", so the 418 test would be asserting a quirk of the test server rather than anything ControllerCoreApi does. I drop that test rather than teach the new server to fake the old phrase. I also drop the 406-on-initialize test. The login tests keep a "/status" 406 row that maps to ApiIncompatibleError, so the case is probably still covered at the level users see. Keeping it here would mean carrying TestData or a second copy of the other-CA PEM.

In the theory I cast the result of Assert.Throws straight to HttpException and build the ControllerCoreApi inline, since nothing else uses the instance. The assertions stay the same: the 303 row still checks that Location resolves against the server URL to "/saml/idp?rid=1", and every other status still expects a null Location. In the connection-refused test I import Shared.Openssl.Exceptions and use CertificateInvalidException by its short name, and dropping the 406-on-initialize test lets the Shared.Client.Logic.Exceptions import go.

What these tests must pin down is that the message comes from the JSON "message" field, and that the raw body and status survive on the exception. One thing to check with the new server: HttpListener has to pass the Location header through unchanged on a 303, or the theory's Location assertion fails. I also need to make sure nothing else still uses TestData once these references are gone.